The native callback glue and property accessors in the adapter are cluttered with throwaway locals: a session pre-set to null and then reassigned, single-use IntPtr temporaries, and retVal variables that are returned at once. This makes the interop code harder to read and review. It should be tidied into direct expressions, and behaviour must stay exactly the same.

In Module1.DispatchSyncCallback, session starts as null and is then assigned from TAP_SyncSession.Find on an IntPtr built in a separate local. A second IntPtr local holds pParam only so it can go into CallbackEventArgs. None of these temporaries affects what the method does. I plan to pass new IntPtr(pContext) straight to Find, build the pParam pointer inline, and keep the null check. Two things stay untouched: the comment that TA_SyncCallback is cast directly to TAP_SyncCallback, and the choice to return true when no session matches so the native sync keeps going.

The same cleanup runs through the event and sync adapters. That covers the TA_Option constructor and its ToString, GlobalEventHandler's retcode and tex, and the retVal getters. Two spots need care. The UInt32.Parse calls become the literals 4u and 8u. The -96 check in the sync adapter becomes (short)TA_ErrorKinds.TA_Err_SyncPartialFailure, which I should confirm still equals -96. Return types, the MarshalAs attributes and the native offsets do not change. A test should pin down that a known context dispatches with the right type and pParam, and that an unknown context returns true.